In the main window's ad-blocking code, the helper that formats blocked-advert counts with UK thousands separators has a one-letter name, N. It is used in the button text, the tooltip and the per-site popup rows, and at each call site it is hard to tell what it does. Giving it a descriptive name would make the advert counter code easier to read and search. Behaviour must stay exactly the same: the same numbers, the same formatting and the same tooltip text.

At the moment a private static helper named N takes a long and returns n.ToString("N0", UkNum), which gives a whole number grouped by thousands in the UK culture. It is called when building the parts list for the ad button (page count, today, all time) and three more times in the tooltip string. Inside the local CountRow function it fills the text of the number TextBlock. Reading something like N(AdC.Today) in the middle of an interpolated string tells you nothing, and N is impossible to search for in this file.

I'll rename it to FormatCount, because every caller passes a count of blocked ads and the name then says what comes out. I considered a more general name such as FormatNumber, or moving the method into a shared utility, but all of its callers sit in this ad counter code, so a local name that fits that purpose is enough. Because the method is private, all uses should be inside this class. Since this is a partial class, I still need to check the other partial files for any call to N. If there are none, renaming the declaration and the calls in UpdateAdButton's body and CountRow covers everything. The format string and UkNum stay as they are, and so do the null-coalescing defaults like tab?.AdPageCount ?? 0.

There is no change in behaviour, so the build succeeding is the main check. Any existing test of the tooltip text or button labels should still pass unchanged. A small test that pins down the grouping, such as a count of 1234567 showing as "1,234,567" under UkNum, would protect the formatting against later edits.